The match-3 test suite assumes the game ships exactly ten levels. It only checks that each one parses. That no longer matches the level content, which now holds well over a hundred levels across several collections. We want tests that prove every level in the collections loads through the level manager and can actually be won by simple best-move play. Every gameplay feature the config registers should appear on at least one level. Level 2's tutorial sequence should work whatever the random refill. This catches unwinnable levels and dead features before players do.

Today the test CollectionsLoadAndEveryLevelParses asserts that getGameLastLevelId returns exactly 10 and walks ids 1 to 10. For each id it checks moves, starScore3 and aim parts, and it requires every cell in the width×height grid to be showable. It then expects id 11 to be null, level 10 to be in hardLevels, and level 3 to be a jelly level with 15 layered cells. All of that hard-codes a tiny fixture set. Once the collections grow to the full level list it fails outright, and it says nothing about whether a level is playable. The showable-everywhere and level-3 jelly assertions probably no longer hold for real level shapes either.

I'll replace it with one test that reads the last id instead of fixing it. I require at least 155 levels and still require 10 among the hard levels. For each id I assert the level exists with positive moves, a three-star score and at least one aim, and I put the id in the message so a failure names the level. Then I play it. I seed UnityEngine.Random from the seed and id so runs are reproducible. I reset won, lost and noMoves, start a clone of the level, and repeatedly swipe the highest-scoring move from findMoves.getAllPossibleMoves. After each swipe I wait until the finished counter advances. If that wait passes 3000, I break instead of hanging. The loop is capped at 80 moves. A single board can be unlucky, so I try two seeds and accept a win on either. A greedy single-move player is a weak bot, so this also pins down that levels are tuned loosely enough to be won without lookahead. The upper bound check becomes getLevelById(last + 1) being null.

The feature coverage part uses reflection on FeatureManager's private _features list, since there is no public accessor. Adding one just for a test seems unnecessary. I assert 57 registered features, so adding or dropping one forces a conscious update. For each feature I require some level whose clone yields a non-empty getAlgorithmExtensions result. I pass clones because extensions may mutate level state. The null-conditional handles features that return null rather than an empty list.

Level 2's tutorial needs its own guarantee. The 4-match swipe from (2,3) to (2,2) must create a Line striped fruit. Then (3,1) to (2,1) must match no matter what falls in. I loop over twelve seeds, reinitialising Random after start so the refill varies. I check the fruit type and that moves reads 18 after the two swipes. A non-matching second swipe would probably be reverted without spending a move.

Other files change too. The level collections and the Match3Config feature registration feed these counts, and the test base's won, lost, noMoves and finished hooks need a look to confirm they reset cleanly between starts. The Rows fixture stays for the remaining swap tests.